The camera window's main picture and its eight thumbnails are updated from the MJPEG stream callbacks, which run off the UI thread. Under a debugger on Windows this throws, and the stream that hit the error stops, so the images freeze after the first frame. Every replaced frame also stays alive. Streams should keep updating the pictures safely and release old images.

Right now mjpeg_ImageEvent assigns the incoming bitmap straight to cameraBox.Image, and mjpeg_ThumbEvent sets Thumbnails[tn].Image to a thumbnail made with GetThumbnailImage. Both run on whatever thread the Mjpeg reader uses, and neither checks InvokeRequired. When cross-thread checking is on, the control throws and the stream ends. The earlier image is never disposed. In the thumbnail path the full-size source bitmap is never disposed either. I'll have each handler marshal itself onto the UI thread with Invoke when InvokeRequired is true, through the existing Mjpeg.ImageHandler delegate, and then return. On the UI thread it saves the old image, assigns the new one, and disposes the old one. The thumbnail handler also disposes the source bitmap after scaling it, because only the scaled copy is kept. I use Invoke rather than BeginInvoke so the stream thread waits until the UI has taken the bitmap.

The existing test only waits for a first image in every box, and that can pass even with the bug. I'll turn Control.CheckForIllegalCrossThreadCalls on at the start, record the first images, and pump until all nine boxes show a different image. That proves each stream keeps delivering frames. The flag is reset to false at the end of the test.